When an outpatient medication order whose schedule is only "PRN" is loaded for editing, it should still be recognised as as-needed and saved back with "PRN" as its schedule. When such an order is completed with an order check, the check's text after its leading key ("PSO^35^Same drug ordered twice") has to reach the saved order intact. Both need a regression test that loads, validates and completes such an order, then inspects the save call.

The scenario is narrow and easy to miss. The loaded order carries SCHEDULE as just "PRN", with no frequency in front of it. My guess is that the schedule parsing treats "PRN" as a suffix to strip off a real schedule. A schedule that is nothing but "PRN" may then come out empty or lose the IsPRN flag. On save, schedule item 8 would then not read "PRN". The order-check string "35^PSO^35^Same drug ordered twice" has a leading key, and only the part after that key belongs in the saved ORCHECK entry. If the split keeps the wrong pieces or cuts at the wrong caret, the message comes out short or wrong. I still need to check the save and order-check code to confirm which of these actually happens.

I'm reusing the existing outpatient fixture: OutpatientDialog plus Amlodipine, then a BEHORXFN LOADRSP reply with all the usual fields and SCHEDULE set to "PRN". I open the order through MedicationViewModel in Edit mode with OrderId "800;1". Running through the real load path catches any stripping that happens on the way in, which building a MedicationModel by hand would skip.

The test checks both sides. After load, Schedule.Name must be "PRN" and IsPRN must be true. Then Validate must pass, and Complete with the single check must succeed. Finally I read the one BEHORXFN SAVE call. It must contain "8,1\u0001PRN ; " and the ORCHECK entry keyed 35/"PSO"/1 carrying "PSO^35^Same drug ordered twice ; ". Checking for exact substrings pins both the field position and the full text without tying the test to the rest of the save layout.